The DirectX window test that waits for green pixels near the top-left of the DXTestWindow render target is flaky. Sometimes no frame has been drawn yet when it checks, and the default wait is too short. The test should pass reliably. Separately, the renderer must not break when windows open or close on the input thread while it is drawing.

Right now the test builds a DXTestWindow, takes its private renderTarget, and polls GetFrameCopy until some pixel in the first 300 by 40 region has a green channel above 200. Whether that ever happens depends on the window's own render loop reaching a frame in time, which makes the test timing-dependent. My plan is to call the private renderFrame(object) overload once through reflection with a null argument, so a frame is drawn before polling starts. I also want to pass an explicit 5000 to waitFor, probably milliseconds, instead of relying on its default. I reuse the existing reflection style, like the field helper, rather than opening renderFrame up.

Calling renderFrame from the test thread while the renderer may also be running exposes a second problem. DxVisualElement.render iterates children directly, and windows are added and removed on the input thread, so the enumeration can be invalidated in the middle of a loop. Iterating over children.ToArray() avoids that. The test should still pin down that the green text shows up within the timeout.